MainManager has a few misleading local and parameter names. In the camera letterboxing code the ratio variable is spelled "aspectRadio", and CreatePopup takes its message as "nMessage", an integer-style prefix on a string. Misnamed identifiers like these slow readers down and invite mistakes. The names should say what the values are, and behaviour must stay exactly the same.

The camera setup divides the screen aspect by a target of 1.8 and stores the result in aspectRadio. When that value is below 1.0, the code sets the camera rect height to it and centres the rect vertically. Otherwise it uses the reciprocal for the width. "Radio" is a plain misspelling of "ratio", so I'll rename it to aspectRatio at every use: the comparison, the height, the y offset and the width2 calculation. CreatePopup(string nMessage) uses the n prefix that elsewhere marks ints, such as nMoney. It should be strMessage.

This is a pure rename. The arithmetic, the branch condition and the popup behaviour stay identical. aspectRatio is a local, so nothing outside the method changes. Callers pass the popup message by position, probably, so renaming the parameter shouldn't break them. Still, any named-argument call sites need a look. No behavioural test is needed beyond confirming that the project compiles and the letterboxing and popup still appear as before. The same clean-up of names is happening across the other scripts.